In the taming code, some local variables have names that hide what they hold. In the Protect check, `distance` actually holds a squared distance. In the retaliation check, `ordered` is really the command radius for the current stance. A reader can easily compare the wrong quantities or edit a threshold wrongly. Rename these locals so each name says what it holds, and leave behaviour exactly as it is.

In the Protect target check, `distance` is assigned the `sqrMagnitude` of the vector from the commander to the enemy. It is then compared against the squared radius, with the radius floored at 3 metres. The logic is right, but the name suggests a linear distance. Someone could easily compare it to an unsquared radius later. In the retaliation path, `ordered` is the Protect or Follow combat radius, taken from MonsterMayhemConfig or defaulting to 20 or 10. It is compared with a real `Vector3.Distance` to the player, floored at 3. "Ordered" says nothing about that.

I'll rename them to `distanceSqr` and `commandRadius`. This matches the squared-distance naming being applied in the optimization code's nearest-player helper. A comment would also work, but only the name travels with every use of the variable. I'm deliberately leaving the comparison forms, null-config defaults and 3-metre floors untouched, so the squared and unsquared comparisons stay as they are. Both locals are scoped to their blocks, so nothing outside them needs to change. Because behaviour shouldn't change, existing tests should keep passing. Worthwhile tests pin the radius boundary: an enemy at exactly the radius still qualifies in Protect, and one just past it clears retaliation.